The data proxy error enum no longer has the member `NoError`; its "no error" value is now called `None`. Code across the presentation, adapter and page layers still names the old member, so it no longer builds. Every reference needs to use the current name.

In this file, `NoError` appears in three places. Before each DirectQuery call, `errDataProxy` is reset along with `rc`, `strErrorText` and `intErrorNative`. Before the action 3905 call, it is reset again. A guard returns early and skips committing the permission data unless `execoutparams.ErrorDataProxy` equals the no-error value. All three must name `enDataProxyError.None`. I am not adding an alias or a cast to 0, because the member name is what the shared enum defines now. I am assuming `None` holds the same value `NoError` held, so the guard's meaning and the `ParseDBReturn` handling stay the same. That assumption still needs to be checked against the enum.

The same rename applies to many other files: initialisers, resets, and comparisons such as the saved-criteria check and the machine configuration check. Some of these use the fully qualified `CYSAREX.Data.Contants` form, so a plain text search has to cover both forms. The compiler is the real test, because any leftover reference fails to build. A behaviour check would confirm that a successful call still passes the guard and commits permission data.